The combat code in Combatant_Base no longer builds against the rest of the project. Its skill and trait checks call HaveSkill and HaveTrait unqualified, and the melee speed code names a MeleePhase member that does not exist under that name. Callers in the combat manager and elsewhere also call the throw and recoil methods without their trailing boolean, or pass it by a parameter name. Combatant_Base should compile and match those callers again. Quickdraw, crit combos, cover bracing, autofire compensation, edged speed, H2H snapping and dizziness should behave exactly as before.

Combatant_Base checks skills and traits in many places: the draw-speed choice between 2.5 and 1.2, crit hits counting double toward a combo, cover bracing cutting recoil to 0.75, the autofire compensation and correction timers, the edged-speed combo bonus, the NoH2HSnap guard before facing a melee target, and the NoDizzy and DizzyRagdoll traits in MakeDizzy. Every one of these calls HaveSkill or HaveTrait with `this` as the first argument and no qualifier. That only resolves if the helpers are in scope as members or through a static import. They are no longer in scope here. Other partial files of this class already call Stats_Manager.HaveTrait explicitly, so Stats_Manager is where these helpers live.

I am going to qualify each call as Stats_Manager.HaveSkill or Stats_Manager.HaveTrait and leave the arguments as they are. I could add a static using, or a thin forwarding member on Combatant_Base. But the neighbouring partial file already uses the explicit form, and keeping one style across the partials makes it clear these are static lookups on the stats system, not per-combatant overrides. A forwarding member would also add a name to a class that already has plenty.

The melee speed block compares inPhase against MeleePhase.Windup in two places. One is the branch that lerps halfway between the weapon's speed and the default speed for Cooldown, Windup or Done. The other is the quick-light-attack bonus of 5 versus 3. The enum member is Warmup, so both comparisons become MeleePhase.Warmup. The meaning does not change: it is the preparation phase before the swing. I need to make sure I catch both sites, so that the lerp branch and the +5 bonus stay consistent with each other.

Two signatures also need defaults to match their callers. The combat manager now calls EnactThrow(inMouseClick, inHeavy: false). That named argument has to match the parameter name on this base method, which is already inHeavy. I will give it a default of false so callers can drop it, and then check that the character subclass override uses the same name. ApplyRecoil's shakeCam also gets a default of false, since some callers probably pass only the recoil amount. Adding defaults does not change behaviour for existing callers that pass both arguments.

A few edge cases are worth watching. The MakeDizzy condition relies on && binding tighter than ||. So a null myType_Character returns early even when overrideNoDizzy is true, and qualifying the call must not change that grouping. The autofire release time still falls back to 0 without AutoFireCorrect. Draw speed still depends on drawRanged picking Quickdraw versus QuickUnsheath. Any subclass that overrides EnactThrow should probably be checked to see whether it also declares a default, since C# takes the default from the static type at the call site.

To pin this down, a test should first confirm that the project builds. Then it should check a few points directly. A combatant with Quickdraw drawing a ranged weapon gets 2.5 and without it gets 1.2. CoverBracing in cover cuts recoil to three quarters. A crit with CritSwingBonus on a melee hit doubles comboCount. Melee attack speed during Warmup uses the lerped weapon speed and the +5 quick-light bonus. MakeDizzy with NoDizzy returns early unless overridden. Calling EnactThrow or ApplyRecoil with a single argument should behave as if false had been passed.